Our QR code generation in FieldForce.Managers depends on the SkiaSharp.QrCode package and SkiaSharp.Views.Forms. We want it built on the QRCoder library instead, with SkiaSharp still drawing the output. Rendered codes should stay the same, including error correction level L.

The manager currently imports SkiaSharp.QrCode and SkiaSharp.Views.Forms. It calls qRCodeGenerator.CreateQrCode(content, ECCLevel.L), with ECCLevel in scope unqualified, and paints the returned data with an SKPaint using the foreground color. I want to switch the generator to QRCoder. In QRCoder, ECCLevel is nested inside QRCodeGenerator, so the call has to name QRCodeGenerator.ECCLevel.L. Level L is kept as before, since the comment explains it trades damage tolerance for capacity.

The Forms import probably goes because nothing here needs it anymore. The SKColor alias and the SkiaSharp import stay, so drawing is still done with Skia. I still need to check that the drawing code, which reads modules from data, fits QRCoder's QRCodeData shape. That includes whether the module matrix includes the quiet zone. The project's package references also need updating. A test should render a known string and decode it back, and it should compare module counts against the previous output.